The device-number combo in the main data grid lists 95 entries (numbered from 0 or from 1, depending on the mode), but nothing marks which instruments currently have communication errors. An operator picking a device cannot see which ones are failing. The list should show each device's error state and stay in step with the chosen numbering.

In both branches of this method, the code builds the textual header list from Enumerable.Range, either 0..94 or 1..95, and sets DeviceNoList from _task.DeviceNumberHeaderList. Then it loops over ConnectItemArr. The combo used in the grid only sees plain strings, so it has no link to _task.CommunicationErrors. To let the cell template show a device's error state next to its number, I am filling DGComboDisplayList with one InstrumentProxy per device number. Each proxy gets the same _task.CommunicationErrors reference, so it can look up its own state instead of holding a copy that goes stale.

I clear the list first because this method probably runs again whenever the numbering mode changes. Without the clear, the entries would pile up. Each branch uses the same range as its header list, so the two lists keep the same indices. The ushort cast is fine, since the values never go above 95. A test should pin down the count (95), that the first number is 0 in one mode and 1 in the other, and that calling the method twice does not duplicate entries. The XAML binding for the combo still needs a look.